In the test helpers, calling RepondreOK when the previous call's message box never appeared leaves the old timer running. That stale timer can answer a later box with the wrong response, so tests interfere with each other. Each new call should cancel any earlier pending wait.

RepondreOK sets DernierMessage to null and creates a fresh System.Windows.Forms.Timer with a 200 ms interval. On each Tick the timer looks for an open form whose type name is "MessageBoxForm" and answers it. Each call makes a new timer and keeps no reference to it. If a test arms RepondreOK but no box ever shows, that timer keeps ticking. A later test can then call RepondreOK with a different DialogResult, and two timers race for the next box. The old one may answer first with the stale response, and the failure shows up in an unrelated test.

I'll keep the current timer in a static field, Attente. At the start of each call I dispose whatever it holds, using ?. so the first call works, then store the new timer there. Disposing a Forms timer stops it, which is enough; I don't need a separate Stop. The lambda body stays the same. A test should arm one response with no box shown, arm a second, then show a box and check it gets the second response.